Three behaviours of the retest staff pages have no automated coverage, so they can break without anyone noticing. First, a transfer examinee that staff enter by hand should show up when the transfer review page is filtered to 已审核. Second, on the doctoral subject-line settings page, a line saved for a major should appear in that major's own row, and that row's 删除 should clear it. Third, on the department retest-line page, when a save is refused at one major's row, the bonus values already saved for the other majors must survive. Regression tests should pin all three down.

All three behaviours live in page code-behind: Lrtjks_Edit.aspx with TransferReviewPage.aspx, XxfsbzkSettingsPage.aspx, and RetestLinePage.aspx. The test class already drives pages end to end through a Browser obtained from site.Staff(), posting form fields and naming the control that caused the postback. I follow the same pattern rather than reaching into page classes, because the risk sits in how postbacks, grid rows and filters interact.

For the transfer case, I enter an examinee on Lrtjks_Edit.aspx with a complete set of scores and submit through Imagebutton1. I then open TransferReviewPage.aspx, filter by that examinee number with the shzt radio set to ReviewedRadio, and post back from that radio. The assertion looks for the examinee number followed directly by a closing table cell, so it matches only a grid cell and not the text still sitting in the search box. Staff entries are probably treated as already reviewed, so the 已审核 view is where this examinee belongs. Registration number, examinee number and ID number are all derived from site.Run so repeated runs against the same site do not collide.

For the doctoral line, site.DoctoralCollegeAndMajor gives me the college and major names. After selecting 学科门类 07 through drpxkml, I locate the row by its visible text, the college plus 博士专业 plus the major, and read the grid's name prefix from the txtwgycj1 input next to it. I do not hard-code ctl indexes because row order depends on whatever data the site holds. I post the four scores through cmdAdd and assert that the same row now renders a value of 51. Then I click that row's LinkButton1, found through AdmissionsSite.LinkOfRow. The row must still be listed, but without the 51. Checking both matters: a delete that drops the major from the grid would be a different bug from one that leaves the values in place.

The department case is the subtle one. The page saves row by row and stops at the first major whose line falls below the school line. That means a refused save can leave a half-written state. To get two majors in one college, I take the masters college from site.MastersCollegeAndMajor, set the school line with site.SchoolLine, and add a second major whose code is built from 0899 and part of site.Run, using AdmissionsSite.AddRow on MajorManagePage.aspx. I fill every score box generically from the rendered names: 100 for the papers, 500 for txtzf, and 5 for the txtzfc and txtdkj bonus fields. The first save must report 保存成功！.

I then set only the new major's txtywk1cj to 0 and save again. The alert must contain 业务课1成绩不能低于校复试划线标准. After reloading the college, exactly two txtzfc inputs must still read 5.00, which is probably one per major in that college. This checks that the refused save did not wipe the bonus rule on the rows it reached or skipped. The expected value is 5.00 rather than 5 because that is how the grid formats it.

Only this test file changes. The tests rely on existing helpers (Alert, AddRow, LinkOfRow, SchoolLine and the college fixtures). If any of the three scenarios fails, that points to a fix needed in the page code, but the task here is to lock the behaviour down.